When the NFZ confirmed-visits report is exported to Excel, the error columns (weight, code, description) for the visits in a set land on the wrong rows. Errors of later visits overwrite earlier ones or fail to line up with the visit they belong to. Each visit's errors should start on that visit's own row, with the rows that follow in the set reserved for its remaining errors.

Right now the inner loop writes each visit's errors at rowIndex + e in columns 16, 17 and 18. That offset ignores how many rows the earlier visits in the set have already used. allRows only records the largest error count seen so far in the set, so it acts as a maximum, not a running offset. Every visit's errors therefore begin at the same row, and later visits overwrite the cells written by earlier ones. The fix is to treat allRows as a running total. Errors get written at rowIndex + allRows + e. After each visit, allRows grows by Math.Max(1, Errors.Count), so a visit with no errors still takes its one row. Only the error cells use the new offset. The other columns of each visit probably have to sit at rowIndex + allRows as well, and whatever moves rowIndex forward by allRows after the set needs a check against the new total. I should also confirm allRows is reset to zero per set. A test should export a set with visits that have zero, one and several errors, and check that each error row sits under its own visit with no overlap.